The tutorial overlay object does not exist in the test/engine scene that the setup code builds. TutorialManager looks for it by name when it wakes, and the forge screens hide it during their animations. Forge and evolve flows need that object present, or they probably fail or log errors.

Today the setup method creates the sound object and then calls SceneObject for TutorialManager and WaitMessageManager, but nothing named "TutorialPrefab" is ever made. The comment I plan to write records what the object is used for: TutorialManager finds it by name in its Awake, the forge animations hide it, and targets are measured against it. Without the object, those paths probably trip on a missing object. The fused-card test now asserts that Errors is empty, so such errors would show up there. The new evolve test probably reaches the same code.

I only need an empty GameObject with the right name, because the mask and hint art are absent anyway. It must exist and be active before TutorialManager's Awake runs. So I create it just before the SceneObject call for TutorialManager. I put it in a small helper, in line with CreateHintManager and similar methods. The forge and evolve tests should finish with no errors logged.